The standard scenario detectors do not build any more. The OperType enumeration now uses Russian member names such as ОтказОперации and ДобавлениеТовараВДокумент, and the control-type enum now uses TimeSpan in place of TimeInterval. The scenario code needs to compile against these renamed enums and keep its behaviour exactly as it is.

In this detector, ProcessTransaction drops error-type events before doing anything else. Those are OperType.Error and the raw codes 30012 and 6037, and they neither start nor end the info-mode pause. Later, when an added-item event arrives, it clears f_last_event. The MinTimeout property is tagged with PSControlType.TimeInterval. None of this builds now, because the shared enums are probably renamed. The error operation is now ОтказОперации, adding an item to a document is ДобавлениеТовараВДокумент, and the timeout control is PSControlType.TimeSpan. Sibling scenarios need the same mapping, for example CloseDoc to КонецДокумента and PSO_CALC to Калькулятор.

I only swap the identifiers. I keep the integer casts for 30012, 6037 and the other numeric codes, and I leave every condition and its order untouched. I want to confirm that each new name maps to the same underlying value as the old one, because an enum member with a different value would change behaviour without any compile error. Config fields serialised through PSBinaryConfigField should still load. A test should pin that error events still return null and that an added item still clears the pending event.